The event handlers in the notification sender no longer build against the shared email helper. Their `EmailHelper.SendEmail` calls still pass named arguments such as `placeholders`, `emailTo`, `filesToAttach` and `mapping`, but the helper's parameters are now `args`, `toAddress`, `reportAttachments` and `organisationFromAddress`. Until the callers match, work permit approval emails, task extension request emails and work permit extension handover emails cannot be built or sent. Each call should keep its current behaviour: the same template, subject, placeholders, recipient, attachments and per-organisation sender.

In this file, three flows send mail through `EmailHelper.SendEmail`: the work permit approved notice to roles, the task extension request to approvers, and the work permit extension handover. Each passes the template path and subject by position, then the rest by name: `placeholders`, `emailTo`, sometimes `filesToAttach`, and `mapping`. `mapping` carries `organisationEmailFromMappings.GetValueOrDefault(...)` for the organisation, so the default value goes through when no sender is configured. C# named arguments must match the callee's parameter names exactly. Now that the helper uses `args`, `toAddress`, `reportAttachments` and `organisationFromAddress`, these calls fail to compile.

I am renaming the arguments at each call site rather than adding overloads to the helper that accept the old names. Other event classes use several different spellings for the sender argument, including `orgEmailFrom` and `fromEmailAddress`, and they are moving to the same `organisationFromAddress` name. Adding compatibility overloads would keep that drift alive and double the surface of the helper. I am also keeping named arguments instead of switching to positional ones. These calls skip optional parameters such as the cc address, and naming them avoids silently putting a value in the wrong slot.

The mapping is one to one. `placeholders` becomes `args`, `emailTo` becomes `toAddress`, `filesToAttach` becomes `reportAttachments`, and `mapping` becomes `organisationFromAddress`. The first two positional arguments stay as they are. The values passed do not change, including the `(int)orgId` and `(int)organisationId` casts. Only the approval flow sends attachments, so that is the only place `reportAttachments` appears. The handling of return values also stays the same. The task flow still records an approver only when `ResponseDb` is non-null and `isSent`. The handover flow still reads `responseObj.TemplateContent` directly. I need to check that the helper's return type still exposes `isSent` and `TemplateContent` under those names, and that `reportAttachments` accepts the same collection type as `filesToAttach` held.

Other files that call `SendEmail` probably need the same renaming, so I should search the project for the remaining old names. The main check is that the project compiles. Beyond that, a test should confirm that the approval flow's attachments reach the attachment parameter, and that the organisation's configured sender reaches `organisationFromAddress` in all three flows. When no mapping exists, the default value should still be passed through.